The admin mutex sometimes blocks the next registered admin from starting as administrator. When this server console exits, the mutex is closed but not released. When acquiring it fails, or the user is told another admin is already running, the mutex object stays in the static field anyway. The field should refer to the mutex only while this process owns it, and shutdown should hand ownership back cleanly.

Today Dispose only calls Close on MainDialog.mutexForOnlyOneAdmin. Closing the handle of an owned named mutex without ReleaseMutex probably leaves it abandoned rather than signalled, so the next admin's WaitOne hits the abandoned case instead of a clean acquire. Also, in CheckAdminExec the object created just before WaitOne stays in the static field when the wait fails. The comment there even says Dispose will close it later. The same happens on the warning path where AdminExecFlg and isMutex are set to false. So the comment "non-null only when this process acquired it" is false today, and a release in Dispose would throw on a mutex this thread never owned.

My fix is to make the invariant true. On both failure paths I close the mutex at once and null the field. Then Dispose can safely call ReleaseMutex before Close. I release only when disposing is true. ReleaseMutex has to run on the owning thread, and the finalizer thread would throw, so the finalizer path just closes. The other choice, wrapping the release in a try/catch, would hide real errors. The other places that set or read this field still need a check that none of them expects the field to stay set after a failed acquire.

Tests should check three things. After normal shutdown, a second process acquires the mutex without an abandoned-mutex result. A failed acquire leaves the field null. Dispose after a failed acquire does not throw.